In later stages, the roof infiltration value (scaled by the window infiltration reductions) goes into the wrong slot of the simulated row. At stage 0 that value sits in the keyword slot for "030201", so later stages should write it to the same slot.

At present, once a later stage reaches the first input code above 30210 and roofInfilIsCal is still false, it writes continuous[5] * (1 - infilRoofRedu) into simulated[stage] at m_dictionaryList["030201"]. That is an index into the measure dictionary. The simulated row, though, is laid out by keyword position, and stage 0 puts this value at the keyword slot. The two indexes need not agree, so the value can overwrite some other keyword's column while the real roof infiltration column keeps a stale value. The fix is to look up the slot with Keyword.m_keyword.IndexOf("030201"), the same lookup stage 0 relies on, and to correct the comment that claims the dictionary index is the right one.

One edge case: if "030201" is missing from m_keyword, IndexOf returns -1 and the write would throw. That probably needs a look, but it is the same assumption stage 0 already makes. The one-time guard and the formula stay as they are. A test should fix continuous[5] at 1.2 and the window effects at 0.1 and 0.15. It should then check that 0.9 lands in the "030201" keyword column at a later stage, and that no other column changes.